After a search from the search dialog, using Siguiente (Find Next) in the text window's Edit menu ignores the options chosen in that search, such as match case and whole words. Find Next should keep using the same options, so repeated searches match what the user asked for.

The proDatosBusqueda property on frmHijoTexto copies only lngUltimaPosicion and strPatronBusqueda between the caller's udtParametrosBusqueda and the form's private _udtPropiedadBusqueda, in both the getter and the setter. Its summary comment says exactly that. So even if the search dialog sends the options across, the form drops them, and mnuSiguiente probably runs with whatever udtOpcionesBusqueda already sits in _udtPropiedadBusqueda. I could hand the whole structure over in one assignment, but the property deliberately copies field by field, so I'll add udtOpcionesBusqueda to both directions and keep that style. I'll also update the comment.

This alone is not enough. frmBusquedaHijoTexto also has to put enuOpciones into udtParametros before it writes them back, next to the pattern. For the test, I'll search with case matching on "gato Gato gato" and check that Siguiente skips "Gato" and lands on 10. Then I'll search with whole words on "gato gatos gato" and check that it skips "gatos" and lands on 11.